Several scripts, including the camera path code, carry casts that convert a value to the type it probably already has. This noise makes the spline sampling and debug-drawing calls harder to read. They should read cleanly, with path lengths and drawn gizmos unchanged.

In CameraPath, both the distance-accumulation loop and the debug-drawing loop call GetSplinePosition with (int)c, t and t+tStep. The loop counter c is probably already an int, so the cast does nothing and only clutters the calls. The same kind of cleanup is happening elsewhere: a float cast on Time.timeSinceLevelLoad and a bool cast on a Unity object check are going too. I am dropping the cast in both calls rather than adding an overload or changing GetSplinePosition's signature, because the goal is readability, not new behaviour.

I need to confirm c's declared type. If c were a float, removing the cast would change which overload is chosen or fail to compile. I am leaving the (float)c assignment into distanceSum[index].x alone, since that conversion is real. A check should confirm that totalDistance and the drawn lines stay identical.